The data access code for customer PO details no longer lines up with the model it serves. The customer PO detail entity and its search criteria now expose their members under prefixed names, but this code still reads and writes the old names, so it no longer builds. I want search, count, save and record-loading to work as before against the renamed members, with the same stored procedure parameters and column reads. The sibling detail data classes (sales quotation, service invoice, purchasing item) need the same treatment so the whole layer builds again.

Right now this class talks to the model through the old member names. The search routine and the count-style routine after it each pass CustomerPOId, ProductId and Id from the criteria object into syBa_spCustomerPODetailSearchList and the matching procedure as @customer_po_id, @product_id and @id. The save routine sends CustomerPOId, ProductId, Quantity, UnitPrice and VatOnPrices to syBa_spCustomerPODetailInsertUpdateSingleItem. FillDataRecord builds a CustomerPODetail by assigning each column to Id, CustomerPOId, Code, ProductId, UnitName, ProductName, UnitPrice, VatOnPrices, Quantity, Currency, Amount, NetAmount and Disable.

The cause is outside this file. The model types now name these members with an m prefix, probably as one rename across the solution, since the sales quotation, purchasing item and service invoice detail data classes hit the same break. As long as this class uses the old names it won't compile, so the fix is to point every read and write at the new names: mCustomerPOId, mProductId, mId, mQuantity, mUnitPrice, mVatOnPrices, and the rest in FillDataRecord.

I could instead add properties with the old names back onto the model that forward to the new members. That would leave this file untouched, but the model would then carry two names for every field, and the rename would only be half done. I could also undo the rename in the model, but other classes already depend on it. Changing only the names here is the narrowest option and matches what the sibling classes are doing. Everything else stays the same: the procedure names, the parameter names, the DbType of each parameter, the order the parameters are created in, the connection open and close calls, and the output parameter that starts at 0 in the second routine.

In FillDataRecord, the DBNull checks on product_code, unit_name, price, vat_on_prices and currency_name stay as they are, and only the member each one assigns to changes. The same goes for the unchecked reads of amount, net_amount and disable: their null handling doesn't change. The comment beside the @price parameter says the value is read back into UnitPrice. That should be updated to the new member name so it doesn't point at a name that no longer exists.

Helpers.SetSaveParameters also receives the detail object. I still need to check whether it reads any of the renamed members, either by name or through a base type. If it does, it needs the same update, or the save could go wrong at run time even though everything compiles. I also need to search the rest of the data layer and any UI or binding code that refers to the old names, for example data-bound columns that name the old members as strings. The compiler won't catch those.

For tests, once the solution builds, I want a test that runs FillDataRecord on a record with every column populated and checks that each value ends up in the expected member. A second case should use NULL in the nullable joined columns and confirm those members keep their defaults. On the save side, a test should check that each parameter carries the value of the matching member, especially that @price takes mUnitPrice and @vat_on_prices takes mVatOnPrices. For the search, a test should check that @customer_po_id, @product_id and @id come from the right criteria members.